The small fixed dialog that shows the product label and an OK button is too narrow. The product text probably gets clipped or looks cramped. The dialog should be wider so the text fits, and OK should still sit at the bottom right with the same margin.

Right now the form is a FixedDialog with a ClientSize of 234×95. It holds labelProduct and buttonOK, and buttonOK is both the AcceptButton and the CancelButton. The button is 75×23 at (147, 60), which leaves a 12-pixel gap on its right edge. Because the user cannot resize the dialog, any product text wider than the client area is probably cut off. I'll widen the client area to 300 and keep the height at 95. I'll move the button right by the same 66 pixels, to x=213, so the 12-pixel right margin and its vertical position stay as they are.

I could anchor the button to the right, or make the form size itself to fit, but a fixed dialog never resizes at runtime. Setting the values directly in the designer is simpler and keeps the layout predictable. I still need to check whether labelProduct auto-sizes or has a fixed width, because a fixed width might need enlarging too.

A useful test opens the dialog and checks two things. First, labelProduct's bounds fall inside ClientSize. Second, the OK button's right edge sits 12 pixels inside the client width.